The TikTok code in the main window calls TikTokClient() and needs the active workspace's connected TikTok account, but nothing provides them in a form bound to the current workspace. There should be one way to reach the workspace's saved TikTok connection service and read its connected account. It must not open a browser, because the app connects by QR code. An unreadable connection, or demo mode, should count as no account rather than an error. An embedded session should also report which workspace it was opened for.

VerifyTikTokRecoveryAsync already calls TikTokClient().GetPublishingGrantAsync, so the window needs a helper that builds a TikTokConnectionClient for the active workspace. I build it from the workspace's saved broker origin via TikTokConnectionSettings.Load(Wid), with connections stored under "tiktok-connections" in Store.DataDirectory and a MetaBrokerHttpTransport. The last argument is a launcher, and I make it always return false, since TikTok connects through a QR code and never opens a browser. The shared AccountConnections service launches WorkspaceMediaBrowser, so that path is unsuitable. I probably also can't reuse MetaConnectionClient's vault here, because TikTok has its own client type.

TikTokIdentity returns null in demo mode. It also catches any exception from GetIdentity and returns null, so a corrupt or unreadable vault looks like "not connected" and doesn't break the UI. The catch is broad, so real failures are hidden; logging them through Logs may be worth a look. EmbeddedTikTokSession gets OwnerWorkspaceId, read from its workspace field, so callers can check that a session belongs to the workspace now active. Tests should pin down three things: demo mode yields null, a throwing GetIdentity yields null, and client construction never launches a URL.